Log level names are inconsistent across the codebase. Some call sites use WARNING, DEBUG and INFORMATION. Others use ErrorMessage and DebugMessage, and still others use Warn. Several spellings exist for the same severity. This is confusing for anyone writing or reading log calls, and it makes searching for every warning or debug site unreliable. We want one consistent, conventional set of level names, Debug, Information, Warning and Error, used everywhere. Callers such as ServerLiveDataController should keep logging at exactly the same severities as today.

In ServerLiveDataController the logging guards call Log.CheckLogLevel with LogLevel.WARNING and LogLevel.DEBUG, and then Log.Write with the same value. Warnings cover four cases: a ToolRepresentation that is neither SilentTools nor Jalvono, a failed worker-disposal request, Subscribe with no tool, and Subscribe with a tool that is not Connected. A debug message notes subscribing on LiveDataJSHandler. Elsewhere in the project the same levels go by other names, such as Warn in the MQTT client and ErrorMessage/DebugMessage in LiveReference. So the enum probably carries several aliases per severity, or several names have grown up over time. The cure is to settle on one PascalCase name per level and move every caller to it.

I am changing only the enum member names in this file, not the logic. Each CheckLogLevel guard must be paired with a Log.Write at the same level, so the gating stays consistent. Message text and control flow stay as they are, including the early returns after the warnings. I considered keeping the old names as aliases. I decided against it, because leaving them in place would let the inconsistency creep back. If the old names are actually removed from the enum, every remaining caller must be updated in the same sweep or the build breaks. That includes files I am not touching here, and it still needs a project-wide search for WARNING, DEBUG, INFORMATION, Warn, ErrorMessage and DebugMessage.

Testing is mostly the compiler here. I also want a check that the renamed levels keep their relative ordering, so that a configured threshold still filters the same messages. For example, with the threshold at Warning, the "No tool connected" message should still be written and the Debug subscribe message should be suppressed.